The final result screen in BattleResult1View works out which player gets the "most dian pao" badge and which gets the "biggest winner" badge using four locals named DPS, DNJ, DYS and DPB. The names do not say what they hold, and DNJ does not match the "dayingjia" badge it drives, so the code is hard to read and easy to break. Rename them so each name tells what it holds. On-screen behaviour must not change.

In BattleResult1View, one loop over result.PlayerList keeps a running maximum of DiaoPaoNum and of ToalHuxi, together with the seat that holds each one. A second loop compares each player's Seat with those seats and sets _ctr_dp or _ctr_dyj to 1 on the matching result_item. The trouble is the names. DYS and DPB are the two running maxima and DPS and DNJ are the winning seats, and none of that shows. So I'm calling them dianpaoSeat, dayingjiaSeat, maxDianpao and maxHuxi, which match the _ctr_dp and _ctr_dyj controllers they feed. Other views are getting the same kind of rename at the same time, with names like coins, battles and _battleListShown, so the style stays the same across the project.

This is a rename only. The starting values stay the same: seats start at -1 and both maxima start at 1. The comparisons stay strict. That means a player needs more than 1 to get a badge, and on a tie the earlier player in the list keeps it. The odd field names DiaoPaoNum and ToalHuxi belong to Player and stay as they are. A check should confirm that the same items still get the dp and dyj badges for the same results, including ties, and that no badge shows when every value is 1 or less.